The end-of-game dialog's count of wrong contests no longer fits the round result's contest states now that their names are being changed to upper case. The dialog should still count, for a player, only the opponent's rounds that were wrongly contested, with the same scoring as before.

GetContestsNumber counts the entries in RoundResults whose PlayerId differs from the given player and whose ContestState equals ContestState.Wrong. The connection code now sets states such as ContestState.CONTESTED and ContestState.NOT_CONTESTED, so the old member name probably no longer exists and this comparison has to change. I could just switch it to the new upper-case name. Instead I will ask the round result itself, through HasBeenWronglyContested, so the dialog no longer depends on the enum's spelling. That keeps the rule for what counts as a wrong contest in one place, next to the state. I still need to check that the property covers exactly what Wrong covered.

The player filter stays as it is. Rounds played by this player never count, and neither do rounds that cannot be contested or are not resolved yet. Other users of the old enum names probably need the same look. A test should build a few rounds for two players with mixed contest states. It should check that only the opponent's wrongly contested rounds are counted.